The Bates-numbering demo window lets you set the first number, the page count, the distance from the top in inches, the leading-zeros style, the digit count and which edge odd and even pages use. Print does nothing with any of it, and the print-page handlers are empty. Print should produce one page per number, starting at the first number. Each number should sit at the chosen height, on the chosen edge for odd and even pages, and be zero-padded when leading zeros are on. When leading zeros are off, the digits label and list should be greyed out, since they no longer apply.

Right now RadioButtonLabels1_CheckedChanged, PrintDocument10_PrintPage and PrintDocument11_PrintPage are empty, and no Print click handler does anything. The form already holds PrintDocument10 and PrintDocument11, a Drawfont, and the inputs NumericUpDownFirstNumber, NumericUpDownPages, MaskedTextBoxInchesFromTop, ComboBoxNumberFieldDigits and the edge radio buttons. So the work is mostly wiring. I'll add a ButtonPrint_Click handler. It picks PrintDocument10 when RadioButtonLabels1 (leading zeros) is checked and PrintDocument11 otherwise. It sets Legal (850 by 1400) or Letter (850 by 1100) from RadioButtonPaperSize2, resets a page counter and calls Print. The handler still has to be hooked to the button's Click event. I need to check whether the designer does that.

The two PrintPage handlers differ only in the format string. One builds a run of zeros as long as the digits list says, so 41 becomes 000041 with six digits. The other uses "0", which means no padding. I'll put the shared work in one PrintNumber method instead of copying the drawing code twice. PrintDocument raises PrintPage once per page, so a PagesPrinted field has to carry the page index between calls. It gets reset before each run, or a second print would start partway through. The number is the first value plus PagesPrinted. Pages with an even PagesPrinted are the odd pages (page 1, 3, …), so those read RadioButtonLeftEdgeOdd, and the rest read RadioButtonLeftEdgeEven. For the left edge I draw at MarginBounds.Left. For the right edge I subtract the measured text width from MarginBounds.Right. The vertical position is Val of the inches box times 100, since graphics units are hundredths of an inch. HasMorePages stays true while PagesPrinted is below NumericUpDownPages.Value.

Edge cases: Val quietly turns bad text into 0, which is acceptable here. The digits list must hold an integer, or ToInteger throws. The checked-changed handler enables or disables LabelDigitNumberField and ComboBoxNumberFieldDigits to match RadioButtonLabels1. The other radio buttons in the group probably uncheck it through the shared group, so that handler fires on both sides of the change.

Tests should run Print through a PreviewPrintController and measure the ink on each page. They should check the page count matches NumericUpDownPages, the top of the ink starts at the chosen offset, and the ink alternates edges and follows changes to the edge choices. They should also confirm the unpadded number prints narrower than the padded one, and that the digits controls turn off and back on with the leading-zeros choice.